The container lease-expiry filter is wrong. When a user enters a number of days, the list shows every container whose lease ends at any point in the future, however far off, alongside those that ended recently. The list should show only containers whose lease end date is within that many days of today, before or after, so the warning is useful.

When `deadline1` is non-empty and not "0", the query filters `container_info` with `datediff(dd, rent_endtime, now) <= deadline1`. SQL Server's `datediff(dd, a, b)` counts days from a to b, so this is today minus the lease end. For any lease ending in the future the value is negative, and a negative value is always at most the deadline. That is why containers with far-off end dates flood the result. Leases that ended in the past behave as intended: they show only if they ended within the window.

The smallest fix is to wrap the `datediff` in `abs`, which gives a symmetric window of `deadline1` days around today. That keeps recently overdue containers and drops distant ones in both directions. I could instead bound the raw difference on both sides, for example between `-deadline1` and 0. That would show only upcoming expiries and silently drop overdue containers, which still need attention.

Rows with a null `rent_endtime` give a null difference and stay excluded, as before. A test should pin down these cases, with N the deadline:
- a lease ending N days ahead is included;
- a lease that ended N days ago is included;
- a lease ending N+1 days ahead is excluded;
- a lease ending months ahead is excluded.